The shared test helper that every test file calls through `Scenes` does two jobs. It runs the project context, loads levels and drives the popup manager. It also builds game content for tests: scenes, tappable buttons, named child objects, and reflection-based reads and writes of private fields. Because both jobs sit in one place, the helper is hard to maintain, and suites like the ads tests end up duplicating setup around it. The content-building utilities should be their own helper, separate from runtime and popup control, and existing tests should keep their behaviour.

Right now these popup tests call `Scenes` for everything. `Scenes.Start`, `Scenes.Popup`, `Scenes.Load` and `Scenes.PopupManager` boot the context, register popups, switch levels and watch popups open and close. The same class also provides `Scene`, `Button`, `Set`, `Child` and `Get`, which only assemble game objects or poke at private fields through reflection. The rate tests and the road picnic tests use those builders in the same way, and the ads tests carry a large hand-written installer beside them. The mix of concerns is the root problem.

I want to move the builders into a separate `GameContent` helper and leave the lifecycle and popup calls on `Scenes`. Keeping `Popup` on `Scenes` makes sense because it ties into the popup manager. By contrast, `Scene` only registers how a level is built and `Button` only places a collider-backed component at a point. I considered forwarding wrappers on `Scenes` so call sites would not change. I rejected that because it keeps the tangled surface alive and makes the split invisible in the tests. Rewriting the call sites shows at a glance which calls build content and which drive the game.

The edits in this file are mechanical. In the constructor, the close-button callback passed to `Scenes.Popup<PopupWin>` now calls `GameContent.Button`, and the three level registrations become `GameContent.Scene`. In the settings test, the main-menu builder sets `_popupId` through `GameContent.Set` on a `GameContent.Button<PopupOpenButton>`. The authors transforms are wired with `GameContent.Set` and `GameContent.Child`. The confirm-exit test changes the same way. The order of calls stays as it was: registering scenes before `Scenes.Load`, and popup builders running inside the `Scenes.Popup` callback. That order matters because the builders probably rely on the context having been started. The rate, road and ads tests need the same rename, and the helper implementation itself has to be split. The ads tests probably also drop their local binding setup, so it is worth checking where that responsibility goes.

No new behaviour should come out of this. The tests that exist are the specification: tapping the close button, opening settings through the open button with the authors block selected by screen ratio, and confirm-exit from the berries game should all pass unchanged. The shown and closed popup lists should still be recorded through `Scenes.PopupManager`.